The app has no slide transitions between screens, and navigation feels abrupt. It needs left/right slide-in and slide-out animations, plus enter and exit animations, that code can reference through the generated Resource class. Screen changes should look smooth and show which way the user is moving.

The generated Resource class in the ixdaNix namespace declares Animation as a plain public class. It only holds IDs for the library's abc_* animations, starting with abc_fade_in at 2130968576. I'm adding animation XML files to the project, so the build tooling has to emit constants for them. There are eight: SlideInLeft, SlideInRight, SlideOutLeft, SlideOutRight, enter, exit, slide_in_left and slide_out_right. They take values from 2130968598 to 2130968605. Their names and values come from the build's resource IDs, so I take them as the tooling assigns them and don't invent them.

Animation also becomes a partial class, because the regenerated file declares it that way. This class is produced by the build, so I don't edit it by hand. The real work is adding the anim resource files and calling these IDs at the places where activities or fragments switch.

Duplicate-looking pairs such as SlideInLeft and slide_in_left need a look. They are probably separate files, and resource names must stay unique even though they differ only in case and underscores. A useful check is to build, make sure the new constants resolve, and confirm that a transition plays when switching screens.